Tile cut-line guides on the form editor crash when the rows/cols values are set before the target element is in the visual tree. At that point there is no adorner layer yet, and the code throws a null reference. The guides should appear without error once the element is loaded, so early binding or template initialization no longer breaks the editor.

In SetAdorner I read the rows and cols, then ask AdornerLayer.GetAdornerLayer for the target's layer. From there the code clears every adorner on the target and adds a fresh TileCutlineAdorner. The existing comment already admits the flaw. Before the target is in the visual tree, the layer comes back null and the very next use throws. Property changes often fire during XAML initialization, before Loaded, so this probably happens in ordinary use. Null-checking and skipping silently would avoid the crash but lose the guide. Instead, when the layer is null I subscribe to Loaded and return early. A static handler unsubscribes itself and calls SetAdorner again, which then reads the current rows and cols.

I unsubscribe before subscribing so repeated property changes before load leave only one handler. If the layer is somehow still null at Loaded, the handler simply re-arms.

A test should set rows and cols on an unloaded element and check two things: no exception, and exactly one adorner once the element loads.